Triggered item effects, such as an on-kill damage boost, have no test coverage. We want a test that pins down the full cycle: the effect fires, applies its customised bonus for its set duration, then waits out its cooldown before it can fire again.

ItemEffect handles a triggered bonus through OnTriggerEvent, Process and GetActivePercentage, with RecalcStats folding in a customisation percentage. Nothing in the existing tests checks how these pieces work together over time. A future change could make the effect stay on past its duration, or let it re-fire during cooldown, and nothing would fail. I want one focused test in ItemsTests rather than anything that depends on wider game state. The constructor's exact argument order still needs a check, but here it reads as trigger chance 1, duration 2 and cooldown 5.

A chance of 1 makes firing certain, and seeding UnityEngine.Random keeps the test repeatable anyway. The test should assert these points in order:
- Before any trigger, the active percentage is zero.
- A trigger succeeds and gives 0.2, the 20% bonus, compared to four decimal places.
- After 2.5 s the bonus is gone, and a second trigger is refused.
- After another 3 s, which is 5.5 s in total and so past the cooldown, the effect fires again.

The 2.5 s and 3 s steps deliberately overshoot the duration and cooldown, so the test does not depend on exact boundary semantics.